When a pilot wears a suit that carries a heavy item, that item does not show on the suit. It should hang in the suit's hands while the pilot wields it and across the suit's back while it is stowed, if the suit stows items. When there is no longer anything to hang, because the item was dropped, swapped or the suit was left, the item must be handed back to the game exactly as it was. Otherwise it stays misplaced, or stays visible when it should be hidden.

Today FrameCarry can work out which item in the bearer's backpack slot should hang from the suit, through Carried. It also keeps where that item hangs and how it turns relative to the chest. But nothing per frame takes the item, places it on the suit and later gives it back. So I want one Show call that the suit's visual tick makes each frame, and a Release that undoes everything.

Show asks Carried for the item. It treats the item as in the hands when the inventory's wielded slot is ConsumableHeavy, and hangs it on the back otherwise. A back depth (backZ) that is still NaN has not been measured yet, so a stowed item has nowhere to go and counts as nothing to hang for that frame. I compare the held item with the new one by Pointer, not by reference, because interop wrappers for the same object can differ. If it changed, or vanished, the old one is released first. A collected item is never touched. After that, Take (probably existing alongside Place) grabs the item only once, and Place positions it each frame. It passes the hands point only when the item is wielded. I need `using Gear;` for the item type.

Release is idempotent: it clears _item, the renderers and the hung flag up front. It restores the saved local position and rotation only if the item was displaced and still sits under the same parent pointer, so a reparenting done by the game in the meantime is not overwritten. If we had to wake the item, it deactivates it again. Tests should cover these cases: swapping items releases the old one, a NaN back skips stowing but not wielding, a reparented item keeps its new pose, and a woken item goes back to inactive.